Legend symbol images show the wrong pattern for some styles. A fill symbol set to the backward-diagonal style draws as a cross-hatch grid, and one set to the cross style draws as diagonal lines. Lines have a similar problem: the dash-dot style comes out as dash-dot-dot, and the inside-frame style comes out as plain dash-dot. Because of this the legend does not match what users picked for their map layers. Each symbol style should draw the pattern its name describes, and a test should guard this.

In the legend control's image generation, the switch on FillSymbolType gives BDIAGONAL the hatch style HatchStyle.Cross and gives CROSS the hatch style LightDownwardDiagonal. The two have been swapped. The LineSymbolType switch has the same mistake: DASHDOT uses DashStyle.DashDotDot and INSIDEFRAME uses DashDot. The fix is to swap each pair back so every enum value maps to the pattern it names. I am only correcting the mapping and leaving the switch structure alone. The other cases, such as BLACK, VERTICAL and DASH, look right and stay as they are.

To test this, I want a check in MapControlsTests that does not depend on anti-aliasing or the exact hatch phase. I will build a SymbolImageGenerator with a 32x32 cell on a white background. For fills, the check asks whether any row of the inner area, from y 5 over 22 rows with x over the same range, is solid black. That only happens with a grid, so BDIAGONAL should have no such row and CROSS should have at least one. I draw with Outline off so the border cannot fake a full row. Going from 5 over 22 pixels stays well inside the 32-pixel cell.

For the line, a row test is too weak. I will draw the expected bitmap myself in Format32bppRgb, clear it to white, and use a 1-pixel black DashDot pen along the zigzag the generator probably draws: (0,16), (16,8), (16,24), (32,16). Then I compare every pixel. This depends on the generator's polyline shape and pen width matching, so I still need to check those in the line rendering code before relying on an exact comparison.